The hover-sound test depends on the engine's audio clip API (reading samples into a buffer, clip length, sample count). The synthesized sound should expose its sample rate and raw samples directly, so the test checks the same things without going through the engine.

Today the test plays the hover sound and checks that `PlayCount` went up by one. It then takes `LastPlayed` and asserts the name is "hover" and the frequency is 44100. It also asserts that `length` falls between 0.04 and 0.1 seconds, which fits one 35 ms note plus its tail. Finally it copies `samples` into a float array with `GetData` and checks that the peak absolute value lies between 0.05 and 0.95. That round trip is engine-specific. Since the played clip is now a plain value carrying `Frequency` and a `Data` array, I can read the samples straight off it. I derive duration as `Data.Length / 44100f` instead of asking for a length.

One edge case: that division equals seconds only if the data is mono. The old `samples` count was per channel, so I should confirm the synth writes a single channel. The name, rate, duration and peak bounds stay the same, so the test still pins the same audible behaviour. Other tests and demo code that read `LastPlayed` or call `GetData` probably need the same update, and that still needs a look.